The news page's code-behind is hard to read. The HTML wrapper is built in a variable whose name is misspelled and does not describe what it holds. The tapped item is called "value" in one handler and "obj" in another, and the saved content is "savedstring". The Android branch also assigns the same HTML to the web view source twice. I want clear, consistent names and no redundant statements, with no change to what the page displays on iOS or Android. The same cleanup is happening across the app, and this page should match it.

The page wraps a news item's Content in a styled div in two places: the path that opens a news item from elsewhere, and the button handler whose CommandParameter is bound to the row's News. On iOS the div uses helvetica neue at 14px and a width taken from this.Width. On other platforms it uses 16px. The result goes into an HtmlWebViewSource, which becomes webview.Source. In both Android branches htmlSource.Html is set twice in a row with the same string. The second assignment does nothing, but it makes a reader wonder whether something else was meant. The builder variable is called cssTexxt, which is misspelled and misleading, because it holds HTML and not CSS. The tapped item is called value, and in NewsListView_ItemAppearing it is obj, with savedstring beside it.

I'm limiting this to names and the duplicate line. In all four blocks the builder becomes html. In the button handler and in ItemAppearing the item becomes news, which matches the News type and how the rest of the page refers to it. The saved local becomes savedContent. The duplicated iOS/Android block suggests pulling out a helper that takes a News and returns the HTML. That would be a structural change, though, and it would touch the iOS width logic that depends on this.Width when the handler runs. A naming pass should not change what runs, so I'll leave the extraction for later.

Every string stays exactly as it is, including the style text. The order of statements stays the same, and so does the Content null-and-restore trick in ItemAppearing that forces the image converter to run again. Dropping the second Html assignment cannot change the result, because it writes the same value it already holds. The existing comments still apply as written, so they stay.

Elsewhere in the same cleanup, other pages rename policyLink1 to policyLink. Those x:Name values in the XAML probably need to change too, or the generated fields will not match. I still need to look at those. A rename such as IsNotificationRead to MarkNotificationRead needs every caller updated. Here the page's locals are private to each method, so nothing outside the file depends on them. For checking, the HTML handed to the web view should be identical to today's on both platforms for the same News. Source should be set once per open. Scrolling should still refresh recycled rows through the Content reset.